When a caller supplies its own logger factory to the certificates tool, writing formatted output or reporting an unhandled exception disposes that factory. Any later logging through it then fails. The tool should leave a caller-owned factory alone and still clean up any factory it creates itself.

Both the formatter and exception paths get a factory from `CreateLoggerFactory` inside a `using` block, so it is always disposed at the end. The class also has a `LoggerFactory` member. `CreateLoggerFactory` probably returns that member when it is set and only builds a fresh one otherwise, which I still need to confirm. If so, the `using` disposes an object the tool does not own.

I will keep `CreateLoggerFactory` as it is. I get the factory into a local and pass `LoggerFactory is null ? factory : null` to `using`. C# accepts a null resource there and skips disposal, so ownership is decided at the point of use, without a new flag or a wrapper type. When no factory is supplied, the behaviour stays as it is now.

Tests should cover both paths. With a supplied factory, it must still be usable after output is written and after an exception is handled. With no supplied factory, the internally created one must still be disposed.